Chroma upsampling is wrong whenever a component's horizontal and vertical subsampling factors differ. The reported spans of an upsampled component use the vertical factor for width and the horizontal factor for height, so 4:2:2 or 4:4:0 style layouts come out with wrong dimensions. Components that are subsampled only vertically also get their rows filled wrongly, because horizontal sample doubling seems to be applied even when there is no horizontal subsampling. Both should work correctly for each data path of the filter.

The filter's fill loops for each row work out a source index from row / divisorY and then fill the target row up to targetEnd, which is targetIndex plus block.Height. The per-row loop is built around pairs: an odd first column takes one sample so the following pairs line up with even columns. That logic probably assumes each source sample covers two target columns, i.e. divisorX of 2. When divisorX is 1 the row should instead be a plain one-to-one copy of the source row. I'll add an early branch for divisorX == 1 that does Array.Copy of block.Height elements from the source array into data and moves on to the next row. That also skips the odd-column special case, which has no meaning without horizontal subsampling. The same branch is needed in both loops, the one reading bgmv and the one reading bgmw, since they repeat the same structure for different sample arrays.

The span accessors have the factors crossed. GetSpanX multiplies the wrapped span by GetDivisorY, and GetSpanY by GetDivisorX. GetRegionSpanX and GetRegionSpanY have the same swap. With equal factors (4:2:0) the mistake is hidden, which is probably why it has gone unnoticed. The fix pairs X with X and Y with Y in all four methods. Callers that size buffers from these spans should then agree with what the fill loops write, but they still need a look.

Tests should cover a component with divisorX 2 and divisorY 1 and check that the span width doubles and the height stays the same, for both the whole image and a tile region. A second case, divisorX 1 and divisorY 2, should check that each output row equals its source row exactly, including when the block starts at an odd column. Both sample-array paths need testing.